When the attendance processing fills in the default first break for a record, the Break1in and Break1Out values sometimes land on the wrong day or the update fails outright. It depends on the regional settings of the machine running the app. On systems whose short date format isn't month/day/year, Access misreads the date, for example swapping day and month. We need the break-in and break-out timestamps written to Tran_Attendance to always match the attendance date, whatever the Windows locale.

The two branches that compute breakMinutes from the shift's Break1Begun and Break1End build two UPDATE statements against Tran_Attendance. Each statement sets Break1Shiftin or Break1Shiftout to the raw shift time. It sets Break1in or Break1Out to a date-time literal wrapped in # characters, and it stores breakMinutes in mGatePass for the row identified by RowId. The date part of that literal comes from attDate.Date.ToShortDateString(), and the time part is the shift value with dots replaced by colons.

ToShortDateString uses the current thread culture. Access, however, reads a #...# literal in the SQL text as US month/day/year, or as an unambiguous ISO-like form. Under a day/month/year locale, a date such as the 3rd of April becomes 03/04/yyyy, which Access stores as March 4th. A day above 12 either gets reinterpreted or the statement fails. Some locales use dots or other separators, and those can break parsing entirely. That explains why only some installations see wrong break dates.

My fix is to format the date explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture. The invariant culture matters because the slash in a custom format string is the culture's date separator placeholder, so without it a locale with "." or "-" would still change the output. The cleaner long-term fix would be a parameterized OleDb command with a DateTime parameter. But everything goes through Zaltezo._7.AccessDataBase.InsertData, which takes a plain SQL string. Changing that helper, or bypassing it here, is a bigger change than this bug warrants. So I'll keep the string-building style and just make the date part culture-independent. I'll leave the Break1Shiftin/Break1Shiftout time literals and the dot-to-colon replacement alone.

The same expression appears in both branches around the break calculation, once for Break1in and once for Break1Out in each. All four need the same treatment, or a mismatch would leave one path broken. Other places in the class probably build Access date literals with ToShortDateString too. They likely carry the same locale bug and still need a look, but I'm keeping this change to the break-default updates.

For edge cases, attDate.Date drops the time, so the literal is just the day followed by the shift time. Days 1–12 are where silent day/month swaps happen, so they're the important ones to cover. The time portion still depends on the shift value's ToString output. If a shift time is stored with a date component or an unexpected format, concatenating it could still produce an odd literal. That behaviour stays the same as before.

A test should run the break-default logic under a non-US culture, such as en-GB or de-DE. It should use an attendance date whose day is 12 or less and differs from the month. It then checks that the Break1in and Break1Out values stored on the row carry that exact date, with the shift's begin and end times. Running the same case under en-US guards against regressions on machines that already worked.